The resistor element no longer fits the reworked element base that the switch, chip and port elements now use. It still calls older member names for flags, voltages, node indices, current, the dot counter, the stamping helper and the unit-text helpers. It also cannot be built from a saved circuit line or written back to one. I want the resistor to load its resistance from circuit text, defaulting to 1000 Ω when none is given, save it under its own type id, and draw, stamp and report itself the way the other elements do. Resistors are in nearly every circuit, so file loading depends on this.

Right now the resistor reaches into members that the reworked base class no longer offers in that form. It reads `Flags`, `Volts` and `NodeIndices`, writes `Current`, and uses `_pcurcount` for animation. It goes through `CircuitManager` for distances and stamping, `MainForm.UnitString` for labels, and `CircuitSettingsData.Instance` to decide the dot direction. Its dot calls leave out the graphics context, and one of them uses a separate `drawDotsI` variant. The switch has already moved to the lowercase names (`volts`, `current`, `curcount`, `drawDots(g, …)`), to `Circuit` for the simulation state and to `interpPoint`. The resistor should follow the same conventions rather than keep a second style alive.

The bigger gap is persistence. The switch and port elements now have a constructor that takes the sim, the two endpoints, flags and a `StringTokenizer`, plus `GetTypeId` and `dump`. The resistor has none of these, so a circuit file cannot create one. I'll add the same constructor shape. It reads one double through `Resistance`, so any work the setter does still runs, and falls back to 1000 when there is no tokenizer. `GetTypeId` returns 'r', and `dump` appends `dumpValue(resistance)` to the base dump. The `resistance` field and the `VolatePoints` and `PowerPostPosition` arrays get declared here as protected, because geometry and drawing already use them.

The power readout points need their own look. The existing comment says the +0.5 "rounds when truncated", but nothing truncates: the value is stored with a half-unit offset. I'll cast to int so the comment becomes true. Truncation toward zero only rounds correctly for non-negative coordinates. A negative coordinate would land one unit off. That is probably rare on the canvas, but it is worth keeping in mind.

In drawing, `drawDotsI(PostPosition[0], VolatePoints[6], i)` becomes `drawDots(g, …, -i)`. This assumes the inverted helper only negates the count, which I should confirm before dropping it. The conventional-current check moves to `Circuit.IsConventional`. As the comment says, it only flips the animation and never the computed current, and I'm assuming it means the same as the old setting. The value label goes through `getUnitText` and `drawValues(g, s, 0)`. The polarity arrow still follows `FLAG_REVERSE_POLARITY`, read through `_flags`.

The physics stays the same: current is the voltage difference over resistance, and the stamp still places a resistor between the two nodes, now through `Simulation.StampResistor(nodes[0], nodes[1], resistance)`. Apart from the int casts on the power posts, the geometry code keeps its formula and only swaps the distance helper for `distance(PostPosition[0], PostPosition[1])`. `getInfo` switches to `getBasicInfo` and keeps its P and R lines. A zero resistance would still divide by zero in `calculateCurrent`. Whether the setter prevents that needs checking, but I'm not changing it here.

Tests should pin down a round trip. Parse "r … 470" and check the resistance is 470, then check that `dump` gives the value back and that `GetTypeId` is 'r'. Building with a null tokenizer should give 1000 Ω. With fixed node voltages, `calculateCurrent` should give (v0 − v1)/R. After setting points, both power post coordinates should be whole numbers. The reverse-polarity flag should flip only the label arrow and the power-readout dot direction. The factory that maps 'r' to this constructor probably needs updating too, and I should check it.